The MixTraffic plugin's log writer builds every path with backslashes. Under the base directory these are the log folder, the history-log folder, the per-ID ".txt" log files and the backup file names. On a non-Windows host the backslash is not a separator. The plugin then creates oddly named files and folders in the base directory, and the size check and rollover into HisLog do not work. The plugin now has to run on non-Windows machines, including the new test project that starts the PMS and the Web API in-process. Logging should land in Plugins/MixTraffic/Log and Plugins/MixTraffic/HisLog on every platform, with the same file naming and rollover behaviour as today.

Today the logger joins the application base directory to "Plugins\\MixTraffic\\Log" for strDir and to "Plugins\\MixTraffic\\HisLog" for strBakDir. Every log file path is then built as strDir + "\\" + name + ".txt". That happens in the size-check path, in CreateMyFile and in the append path. The backup names are built as strBakDir + "\\" followed by the system time and the ID. The backslash is hard-coded in all of these. On Linux or macOS, .NET treats that character as part of the file name. The result is one flat file in the base directory whose name contains backslashes, not a nested folder. The FileInfo.Length check against FILE_LENGTH, and the backup move once a file passes FILE_BACK_LENGTH, then work on paths that do not mean what the code intends.

Rewriting everything with Path.Combine is the tidier option. But the concatenations are spread through the file and mix in time stamps and IDs, so that is a larger rewrite than this needs. A forward slash is accepted as a separator by Windows and by Unix-like systems alike. Swapping each "\\" for "/" fixes the problem and keeps the string-building logic the same, which keeps the rollover and numbering code easy to compare with before. On Windows the resulting paths mix separators after the base directory. FileInfo and Directory calls accept that, so Windows behaviour should stay the same.

I need to find every occurrence in this file, including the spots where destPath and strBak are built for the backup files. If one is missed, files end up split between two locations. GetBakFileNum and the file-list scan probably enumerate strBakDir. I should check that they compare names in a way that does not depend on the separator, since the listed paths may now use a mix of separators on Windows. Other plugin code that builds paths with backslashes probably needs the same treatment, and I should search for it.

A test should run the logging on a non-Windows runner and check that a real Log directory appears under Plugins/MixTraffic. It should check that writing under one ID creates and then appends to a single ".txt" file there. It should also check that going past the size limit produces a backup inside HisLog, not a stray file in the base directory. The new in-process PMS tests will exercise this path indirectly as well.